The scenes the test harness builds still lack three pieces the real game depends on. The hub has no 3D model collection, so opening the collection screen shows nothing behind it. The workshop has no VR interface, so entering VR mode never brings up the VR overlay. The workbench's manual check mark sits on screen all the time instead of staying hidden until a page is finished and then animating in and out. The built scenes should carry all three, wired so that tests can check they appear and disappear at the right moments.

Right now the hub setup builds the box mesh, the model dummy and the loading material, then moves on to the photo editor, and nothing in the hub owns a ModelCollection. The workshop builds the GuiCamera, the CardboardManager and, under the game camera, the StickerCamera, but no UiFrontendVR. The workbench view has an image_ManualCheck that carries only GuiGroup and GuiManualCheckAnim, so there is no interpolator to play its show and hide.

For the hub, I add a "ModelCollection" object under the hub with a ModelCollection component. The test reaches it through ModelCollection.Instance and expects it inactive at first, active after tapping button_Collection, and inactive again after going back to Screen_Hub. I expect the component's own logic handles that toggling, though I still need to check that it is. For VR, I create "FrontendVR" at the root rather than under the camera, with a "UIRoot" child that starts inactive. I set m_Parent to the camera's transform and m_UIRoot to that child. The component is probably meant to reparent itself under the VR head, which matches the test that finds "FrontendVR/UIRoot" under Camera.main. Placing it under the camera myself would hide whether that reparenting works. Starting UIRoot inactive matters because the test asserts it is hidden before button_VR is tapped, shown while VRModeActive, and hidden again after Back.

For the manual check, GuiManualCheckAnim now hides its GuiBehaviour at start when it has a manual, and its show and hide need a GuiTransformInterpolator on the same object. So I add that type to the image_ManualCheck entry in the View spec and set m_Duration to 1.2f. That duration should be long enough that a show triggered after a command's 100 frames is still in progress when checked. I need to confirm the spec parser accepts a third '+' component.

Tests should cover the VR root at each of its three states, the collection visibility across open and back, and that the error count stays zero. Existing workbench tests that tap the manual should still pass now that the check mark starts hidden.